The USPS scan form test only passes because it forces every shipment of the test company to carrier 2 before calling CreateUSPSScanForm. A label bought without a chosen carrier ends up with no carrier, so the scan form flow doesn't see it. The test should exercise the real purchase path with no manual fixups.

Today UspsScanFormFlagsTheShipments first runs UspsBuysALabel, then writes CarrierCode = 2 directly onto every OrderShipment of the company. The comment explains why: the order's carrier is normally chosen before purchase, and the label test leaves it open. In the shipping service, an order with CarrierCode 0 produces a shipment whose CarrierCode is null. The test is therefore papering over a gap in the code it should cover.

I will have the service default the shipment's CarrierCode to 2 when the order has none. That path only creates USPS labels, so 2 is the sensible value. Once that is in, I drop the database patch so the scan form test goes straight from the purchase to CreateUSPSScanForm. The test still asserts success and that IsScanFormCreated is true for every shipment of the company. In the same effort the reference rows (carriers, statuses, configuration) move out of the test seeding into schema.sql. I still need to check that schema.sql actually provides carrier 2 and the "unknown" status.